When HomeActivity resumes, it checks whether the device clock matches the access point. If that check throws, the exception goes unobserved and leaves no trace. A failed check should be logged as an error so time-sync problems can be diagnosed. A normal resume should behave exactly as it does now.

In OnResume, when _syncManager is set, the code builds a Task around an async lambda and starts it. That lambda is really an async void delegate, so the Task finishes at the first await. Anything thrown by IsDeviceDateTimeInSyncWithAP, or by the steps after it, never reaches an observer. The existing comment says this, and it also warns that alerts raised there run off the UI thread. I could restructure this as Task.Run with an awaited continuation. Instead I keep the current shape and wrap the lambda body in try/catch. That is the smallest change and needs no changes to callers.

The catch resolves ILogger from App.Container and logs at LogLevel.Error with a context string naming the OnResume time sync check. Setting IsDateTimeEnabled and calling ShowDeviceTimeDiffAlerts move inside the try block. I update the comment to say exceptions are logged, and that ShowDeviceTimeDiffAlerts is expected to post its own UI work. That expectation probably still needs checking in that method.

A test should make IsDeviceDateTimeInSyncWithAP throw and assert one error log entry and no alert. It should also check that an out-of-sync result still sets IsDateTimeEnabled and shows the alerts.